RecurrencyLink hardcodes its limits: an agent can use a link only while it has fewer than two recent uses, and uses expire after five seconds. These values need to be configurable per link so designers can tune how often agents reuse a link without editing code.

Right now the check on whether an agent may use the link compares linkUsage.times.Count against a literal 2. UpdateLinkState computes its cutoff as Time.time minus a literal 5f, then prunes each entry in usageTimes with RemoveOldEntries. Both numbers are fixed, so every link behaves the same. I want them to come from the maxRecurreny and maxRecurrenyTime fields, which probably need to be declared as serialized fields with defaults of 2 and 5 so existing links keep their current behaviour. The comparison stays a strict less-than, so the field means the number of uses allowed inside the window.

While I'm in RemoveOldEntries I'll rename the loop counter from num to i. It still iterates backwards, which is what makes RemoveAt safe while looping. A test should check that an agent is refused once it reaches maxRecurreny uses, and allowed again after entries older than maxRecurrenyTime are pruned.